When a training window is opened on a chosen screen and that monitor uses display scaling other than 100%, the window shows up on the wrong monitor or at the wrong spot before it maximizes. It should open and maximize on the selected screen whatever the DPI setting is.

Right now, when `_screen` is set, the window switches to manual startup location and copies `_screen.WorkingArea.Left` and `Top` straight into `Left` and `Top`. It then calls `Show()` and sets `WindowState` to maximized. `WorkingArea` is probably in physical device pixels, while WPF's `Left` and `Top` are in device-independent units. With scaling above 100% the raw pixel offset overshoots, so the window can land on a neighbouring monitor or past the edge. Maximizing then happens on whatever monitor the window ended up on.

I want to convert the corner point from device pixels to DIPs before assigning it. To get that conversion the window needs a presentation source, but before `Show()` it has no handle. So I call `WindowInteropHelper.EnsureHandle()` first. Then I use `PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice` to transform the top-left point. Hard-coding a scale factor or reading system DPI myself would duplicate what WPF already knows.

One caveat I need to check: the transform reflects the DPI of the monitor the handle was created on. With per-monitor DPI and mixed scaling it may not exactly match the target screen. That is still close enough to land on the right screen before maximizing.

A test should place the window on a secondary monitor at 125% or 150% scaling. It should confirm that the maximized window fills that monitor, including one with negative coordinates.